The Deliverect order intake code no longer builds. Its calls that record the "Webhook Inbound" tracker transition and auto-resolve the delivery company use argument names the helpers do not accept. The build needs to pass again without changing how orders are tracked or matched, including still requiring a ready receivables account for automatic matching.

Intake calls `DeliverectTrackerHelper.WriteTransitionAsync` with the named arguments `channelId` and `raw`. It calls `DeliveryCompaniesCloudService.ResolveCompanyFromLocalDbAsync` with `excludeIntegratorId` and `requireAccountReady`. The compiler rejects these because they are not the helpers' parameter names, which are probably `channelOrderDisplayId`, `rawPayload`, `transaction` and `requireMappedAccount`. Other Deliverect code is being fixed the same way, such as the menu result fields and a fully qualified `DeliverectStoreStatusRequest`, so this looks like a call-site catch-up and not a behaviour change. The fix is to rename the arguments here, not the helpers, because other callers probably depend on those names.

For the transition call, only the names change. The channel display id, channel name and raw payload values stay the same. For the company lookup, `excludeIntegratorId` has no counterpart. Passing `transaction: null` fits the earlier call, which gave the helper no transaction, though I should check whether handing it the open transaction would be more correct. `requireMappedAccount: true` keeps the rule that automatic matching must return both a company and an account, with the staff choice as fallback. A test should confirm the project compiles and that an unmapped account still falls back to the manual choice.